In SwipeRecord's scrollRecords, the local flag called controlAll gives no hint of what it tracks. A reader has to trace the whole loop to see that it means every level data row has reached its target position. Rename it so the swipe-finished check reads plainly, with no change to behaviour.

Right now scrollRecords gathers every object tagged "LevelDataRow" and starts with a boolean set to true. In the branch that moves rows right, and in the else branch that moves them left, a row is translated at 5000 units per second scaled by deltaTime whenever it has not yet passed its bound. Which bound applies depends on whether numLevel is above 5, and each such move sets the flag to false. After the loop, a flag that is still true flips isFirstLevels and clears isScrolling. So the flag means "no row needed moving this frame", which is "all rows are in place". The name controlAll says none of that.

I'm renaming it to allRowsInPlace, the same name everywhere the variable appears. I'm not reworking the loop or pulling the completion check into its own method. That would widen a readability fix into a structural one. The variable is local to the method, so nothing else needs updating. Behaviour is unchanged: the same conditions, speeds and state toggles stay exactly as they are. A test would only have to confirm that isFirstLevels and isScrolling still change only once every row has stopped moving.